Sending school email through an SMTP provider configured on port 465 does not work: the message never goes out. Many mail hosts offer only port 465, where TLS starts on the first byte rather than being upgraded after the greeting. SMTP delivery should work on 465 as well as on 587, and plain ports should keep working. Credentials should be sent only to a server that offers authentication. The sender, recipient, subject, HTML-or-plain body detection and UTF-8 encoding should stay as they are.

In the SMTP branch, the code builds a System.Net.Mail.SmtpClient from the host and port settings. It sets EnableSsl when the port is 465 or 587, always attaches a NetworkCredential, and calls SendMailAsync. That client only knows STARTTLS. With EnableSsl on port 465 it still sends a plaintext greeting and expects to upgrade, while the server is waiting for a TLS handshake, so the connection stalls or fails. No flag on that class fixes this, and the type is marked obsolete for new code, so tuning its settings is a dead end.

I'll switch the transport to MailKit's SmtpClient and choose the socket mode by port: SslOnConnect for 465, StartTls for 587, None for anything else. This keeps the old 465/587 split but makes 465 mean implicit TLS. I only call AuthenticateAsync when the server lists the Authentication capability, so a relay with no AUTH gets no credentials. I disconnect cleanly at the end. I keep building the MailMessage exactly as now and convert it with MimeMessage.CreateFromMailMessage, so the From name, recipient, subject default, the '<' test for HTML and UTF-8 stay the same. I set CheckCertificateRevocation to false so certificate checking keeps chain and name validation without a revocation lookup, the same as before. The project probably still needs a MailKit package reference, and that needs a look.

Tests should check the port-to-option mapping (465, 587 and some other port) and that authentication is skipped when AUTH is not offered. They should also check that the converted message keeps the HTML or plain body and its UTF-8 encoding.